When I sign in or out on another screen and come back, the browse list still shows the nodes and menu items for the old sign-in state until I navigate away and back. The list and options menu should refresh right away, so what is visible matches the current account.

The activity keeps an `activityIsActive` flag. The method that runs when the screen comes back already does some refreshing, such as calling `RefreshView` in certain cases, and then checks `app.ClientActions.SessionDisplayMsg`. Nothing there notices that `app.RuntimeAuthHeader` changed while another screen was in front. Which nodes show probably depends on that header, so the old list and menu stay up until something else rebuilds them.

I want to remember the header value this screen last showed in a new string field. On resume I compare it with the current `app.RuntimeAuthHeader`. If they differ and the activity is active, I call `UpdateListFragment` and `SupportInvalidateOptionsMenu`. Then I always store the current value. That way the first resume, when the stored value is null, only rebuilds if a header is already set. I compare strings, not a boolean, so that switching from one account to another also triggers a rebuild. Rebuilding on every resume would also work, but it wastes work and loses scroll position. A test should sign in elsewhere, return, and check that the new nodes and menu show. It should also check that an unchanged header does not rebuild the list.